The laser eye sweep code uses bare numbers where named values belong: the beam curvature formula spells out pi and the radians-to-degrees factor as raw literals, and both fleck-spawning loops use an unexplained factor of 1 per unit of beam length. This makes the code hard to read and tune. These values should carry meaningful names, and the sweep's behaviour must not change.

The curvature term in the beam path builder multiplies by 3.1415927f and 57.29578f, which are pi and the radians-to-degrees factor written out. Both fleck loops compute slotCount as 1 * distance, where the 1 is the number of candidate flecks per unit of beam length. Nobody reading the code can tell what these numbers mean. I'll use Unity's Mathf.PI and Mathf.Rad2Deg, whose float values match those literals, so the product passed to Mathf.Sin stays exactly the same. Multiplying by Rad2Deg before a sine that takes radians looks odd, and the separate question of whether that scaling is right still needs a look. This change is only about naming, so I leave the result alone.

For the fleck loops, I'll add one class-level constant for subdivisions per unit length, set to 1, and use it in both the centre-line loop and the two-eye loop. That keeps the two loops in step when someone tunes the density later. The existing comment about a length of 6.5 giving indices 0 to 6 still holds while the constant is 1. A test should check that the sweep path points and the number of fleck slots for a given distance come out the same as they do today.